Several device tests build the path to an app's securestorage.json by hand. They repeat the same Path.Combine over AppHarness.Root, the app name, "files" and "securestorage.json" when reading the store, and again each time the environment test rewrites it. The tests should build that path in one place. The location would then be stated once, and reads and writes could not drift apart if it changes.

Right now SecureStorageOf combines AppHarness.Root, the name, "files" and "securestorage.json", then parses the file as a JsonObject. The environment test writes the tampered store twice, first with an upper-cased Startup.Environment as TokenSource and then with "Production". Each of those writes spells out the full Path.Combine again. So there are three copies of one path. If one of them gets edited and the others don't, the test could write a file the host never reads. The assertions would then test something other than what they claim.

I'll pull the path into a small private static helper, SecureStoragePath(name). SecureStorageOf will parse the file at that path, and both File.WriteAllText calls will use it too. I'm leaving the host's data directory, Path.Combine(AppHarness.Root, "environment"), as it is, because it points at the app root and not the store file. The Host constructor in the other test file changes too: it now takes the stub host DLL path from ApiSettings.RepoPath instead of walking up to the solution file itself. Behaviour shouldn't change, so no new test is needed. The disconnect and environment tests just have to keep passing. In particular, the upper-cased environment must still keep CustomerId, and "Production" must still clear CustomerId and APIJWT.